Anything that holds a set of validation findings currently has no way to learn when findings are added, replaced, removed or cleared. The class keeps its findings in a private list behind its own Add, Remove and Clear, and nothing can hook into them. I want a holder, or a derived type, to be able to observe every change to the findings, including the ones made while loading from a stream. The class must keep its current behaviour: null findings rejected, thread-safe access, snapshot enumeration, and unchanged stream and runtime serialization formats.

Today ValidationResults implements IValidationResults over a private List<ValidationResult> and hand-writes every member: a read-only indexer, Count, IsReadOnly, Add with a null check, Clear, Contains, CopyTo and Remove, all but Count and IsReadOnly wrapped in a lock on the list. GetEnumerator returns an enumerator over a copy of the list, so callers can iterate while others add. Save writes the count and each result under the lock. Load reads the count and appends straight into the list inside one lock. The serialization constructor and GetObjectData go through the list directly too. None of these members is virtual, so a subclass or holder has nothing to override and cannot see a change as it happens.

The framework already has a base class made for this: Collection<T>. All of its public mutators funnel into four protected virtuals, InsertItem, SetItem, RemoveItem(int) and ClearItems. If I derive from Collection<ValidationResult>, the hand-written Count, IsReadOnly, indexer, Add, Clear, Contains, CopyTo and Remove go away, and any derived type can override those four methods and see every edit. I could add events to the existing class instead. But that means inventing an event shape and raising it by hand in every mutator, and a later mutator could easily miss it. Collection<T> gives one known pattern that callers already understand.

The field is replaced by the inherited Items list, and locking moves onto Items. I override all four hooks myself so each takes that lock before calling the base. The null check from the old Add moves into InsertItem, which means Insert is now covered as well as Add. The indexer from the base class is settable and goes through SetItem, so it takes the same lock. GetEnumerator has to be declared new so the generic enumerator still hands back a snapshot taken under the lock and not the live list. OfType, Save and GetObjectData switch from the field to Items with the same locking.

Load is the subtle one. If it kept writing into Items directly, a derived type would never learn about loaded findings, and that is exactly the gap I am closing. So Load calls Add for each result. That drops the single lock around the whole loop, and each insert takes its own lock. Another thread could interleave with a load, which I accept because each insert is still consistent. The serialization constructor keeps writing to Items directly. It runs while the object is still being built, so routing through the virtual hooks there would call into a derived type before that type is constructed. While I'm here I'll add a range-add helper that goes through Add, so bulk additions get the same checks and notifications.

The existing public RemoveItem(ValidationResult) now sits beside the protected RemoveItem(int). Its body still needs a look, to confirm that it resolves to the overload I expect and ends up in the overridden hook. IValidationResults also needs checking: it probably extends ICollection<ValidationResult>, and Collection<T> satisfies that, but anything the interface declares beyond that must still be implemented. Callers that relied on the indexer being read-only should be reviewed, since it is now writable.

Tests should pin down the following. A subclass overriding InsertItem sees items from Add, from the range helper and from Load. Adding null throws ArgumentNullException. Setting through the indexer and Clear reach SetItem and ClearItems. Enumerating while adding does not throw. A Save then Load round trip preserves order and count. Runtime serialization still produces and consumes the same "Count" and indexed entries.